In the drawn-up (trace-a-path) game logic, local variables holding a GameDrawnUp_Mark are named `status`. They sit right next to an EggController whose own field is also `status`, so a line like `egg.status != GameInfo.EggStatus.golden` is read beside `status.row`. In CheckBingo, the variable that stores the first egg model is called `firstShell`, while the matching logic elsewhere calls it `firstModel`. These names make the code hard to follow and easy to misread. The names should say what the values are. Behaviour must not change at all.

In this class, most methods follow the same pattern. The drawn-path handler, CheckBingo, InvalidDrawnEggData, the success handler that shows chickens and removes eggs, and the method that lays out marks from a stored path all declare `GameDrawnUp_Mark status = null`. They then fill it with `GetComponent(typeof(GameDrawnUp_Mark)) as GameDrawnUp_Mark`, either from `_drawnEggData[i]` or from a freshly made clone. They read `row` and `col` from it, or set `id`, `row`, `col` and, except in the method that lays out marks from a stored path, call SetTarget. The object is the mark that tracks one cell of the path the player is drawing. It holds no status. The name is confusing most where the same block uses EggController's `status` field, compared against `GameInfo.EggStatus.golden`. When I read `status.row` next to `egg.status`, I have to stop and work out which one is meant.

The fix is to rename the local to `mark` everywhere it holds a GameDrawnUp_Mark. That matches the type name and the clone names, which are built as "Mark_" plus the count. I considered `markData` and `cell`, but `mark` is short and matches the prefab naming already in use. `egg.status` stays as it is, because it is a field of EggController and really is a status.

CheckBingo also keeps the first non-golden egg's model in a variable named `firstShell`. The assigned value is `egg.model`, and the drawn-path handler already uses `firstModel` for the same idea. Renaming it to `firstModel` makes the two checks read the same. The logic stays identical. A zero value still means "not yet set", the first non-golden model is stored, and any later mismatch sets `bingo` to false and breaks.

Each of these is a local declared inside its own method, so the renames are scoped to those methods. Within the large drawn-path handler, the one variable is reassigned several times: for the first mark, for the previous mark, inside the loop over the drawn data, for the adjacency check, for the loop that detects a closed circle, and for the new clone. Every use has to change together, or the code will not compile. The compiler acts as a check here, because a missed `status.row` would fail to resolve once the declaration is renamed. The one exception is if some other `status` is in scope, which I should confirm there is not, apart from `egg.status`. The `egg.status` accesses must be left alone, so I need to avoid a blind find-and-replace and edit only the mark uses. Any loops or checks that I leave alone keep their conditions exactly.

This fits a wider naming cleanup. The line-up game's `cnt` flag, which records whether a matching coordinate was already found, is being renamed to something descriptive in the same way. It needs nothing from this file.

Since this is purely a rename, there is no new behaviour to test. What I would check is that the code compiles and that playing the mode behaves as before. Drawing through adjacent eggs should add marks. Backtracking onto an existing mark should set drawnUpCount to that index plus one and flag the circle. A path of one non-golden model should still count as a bingo, a mixed path should still be rejected and play the invalid animation, and the success path should still show chickens and remove eggs at each mark's row and column.